The grid's select-all header checkbox creates a Graphics object every time it is positioned, only to measure the checkbox glyph, and never releases it. Across repeated layouts this leaks GDI handles. The sizing should behave the same but free its drawing resources straight away.

Right now, when the select-all checkbox is placed over the header cell, the code calls this.CreateGraphics() inline. It passes the result to CheckBoxRenderer.GetGlyphSize with UncheckedNormal and sets checkSelectAll.Size from it. The Graphics object is never disposed, so each call leaves a device context waiting for the finalizer. Because this runs whenever the header is repositioned, probably on every resize or scroll, the leak grows steadily.

The smallest fix is to create the Graphics in a using block around the single GetGlyphSize call. The measured size and the positioning logic that follows stay exactly as they are. I could cache the glyph size once, but the DPI or visual style might change, so measuring each time and disposing is the simpler choice. The graph's FindNearestObject calls and the Pens and Images elsewhere have already been given the same treatment. A unit test can't easily observe handle counts, so it should check that the checkbox size still matches the measured glyph size.